The Easy Setup pages publish their items to the static DTMHelper too early. The helper's ObjSvItems can still be null when later handlers read values through it. Separately, the Current Output 3 value group is greyed out for the wrong transmitter type. It should be disabled only for MINT transmitters, matching the other Easy Setup pages, so that users of every other type can edit it.

Right now the page sets DTMHelper.ObjSvItems from _objSvItems before it calls fncStartFormbyRef. The comments on the sibling pages explain the problem. _objSvItems is probably only filled in when starting the form calls back into SetAppletItemManagRef, so the value captured beforehand is usually null. The handlers that use GetUIntObjectValue and UpdateOctetsSVDObject then work against nothing. The fix is to move the assignment to just after fncStartFormbyRef returns and leave AppletItemManager and ObjAlwaysView where they are. The sibling Easy Setup pages need the same reorder. I'll still check whether anything inside the callback itself reads DTMHelper.ObjSvItems before the assignment.

TransmitterTypeChanged currently disables grpCO3OutputValue when the type is Unknown. The intended rule, now applied on the other pages, is to disable it only for MINT_VERSION and enable it for every other type. I'll also update the summary comment to match. A test should confirm that DTMHelper.ObjSvItems is non-null after startup. It should also confirm the group is disabled for MINT_VERSION and enabled for other types, including Unknown.